When the map scene ends, the zoom special buttons stay on screen. Also, after a trip's travel texts finish, the story picks up from wherever those texts left it, not from where the waiting choice stopped. Leaving the map should clear the zoom buttons, and the story should resume at its own point after a travel-text wait.

HideSpecialButtons has an empty body today, so whatever calls it leaves specialButton_mapZoomIn and specialButton_mapZoomOut active. I'll have it call SetActive(false) on both. I should still check its callers to confirm this runs when the map scene is left. The map test expects "Zoom out" to be gone after "Thank her".

The travel-text wait has a second bug. During the wait the trip runs ink for its own texts. The code already saves inkRunningCounter before the wait and restores it after, but it never saves the story position. When the dozing choice resumes, the story continues from wherever the travel text left it. I'll store story.state.jsonToken before the wait and set it back once waitComplete is true. This snapshots the whole state, including variables. Since the story is being rewound to the choice point anyway, that is probably acceptable, but I need to check for any variables the trip sets during the wait that should survive. The travel test should pin down the order of the texts: "You wake up" comes after the doze text and at least one later text, and the test then only waits for the arrival text to appear, without checking where it falls in the order.